The Save action in this settings view model allows a second save to start while the first is still running, because the busy state is recorded only after the background work begins. The Save button also does not grey out while saving. Failures during a save are swallowed without telling the user. I want duplicate saves prevented reliably, the button disabled during a save, and an error shown when a save fails.

Right now the save method checks IsSaving and then starts Task.Run, but IsSaving is only set to true inside the task body. A second call that arrives before the task gets scheduled sees false and starts another save, which writes the preferences twice. The IsSaving setter raises OnPropertyChanged, but SaveCommand's can-execute state is never re-queried, so the bound button stays enabled even though the delegate reports false. The catch block is empty, so the user gets no feedback when a save fails.

I'll set IsSaving = true synchronously, before ShowLoadingIndicator and Task.Run, so any later call hits the guard. In the setter I'll call ChangeCanExecute on SaveCommand cast as Command. I'll marshal that through Device.BeginInvokeOnMainThread because the reset happens after the task body ends, probably on a background thread. In the catch I'll pass ex.Message to ShowErrorAlert. A test should confirm that two quick calls start only one save, that can-execute is false during the save and true afterwards, and that a thrown exception shows the alert and still resets IsSaving.